The string-returning property getters, such as the Description getter on BaseDebuffPublicInPoTrBuStDegeOnInge7, call a string-conversion helper that the IL2CPP interop API doesn't provide. They should use the library's real conversion helper so these wrappers build and return managed strings. There is also an unused using directive that should go.

The Description getter calls the native method through il2cpp_runtime_invoke and raises any exception with RaiseExceptionIfNecessary. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. That name isn't a normal member of the Il2CppInterop IL2CPP class, so probably the file doesn't build. The correct helper is Il2CppStringToManaged, which copies the native string into a managed one and returns null for a null pointer. I'm only changing the name of the call. Adding a shim named TalreZoringToManaged would keep the odd name alive and spread it further.

The same wrong call appears in many wrappers: the Name getters, Day4Strategy, the HttpQsCollection ToString, and others. All of them need the same fix. The import of Il2CppSystem.Runtime.Serialization is unused here, so I'm removing it too. The other files may have more stray usings and aliases to check. A test should check that Description returns the native text, and that a null native result comes back as null.